The shared helper classes behind several wands carry bare number-and-letter names, such as the delayed-action and timed-effect helpers prefixed W16, alongside similar W05, W12 and W13 helpers elsewhere. Reading the code, nothing tells you which wand family a helper belongs to, and the near-identical copies are easy to mix up. I want these helpers named after the wand family they serve, so the code reads by theme. Nothing players see should change: effects, timing, round cleanup and object naming in the scene stay exactly as they are.

In this file there are two helpers. W16Later is a delayed action that is dropped when the round changes, or run at that point if it is marked as cleanup. W16Timed is a per-frame timed effect, kept in a static Running dictionary keyed by string, so only one effect per key is alive at a time. Start calls Stop on the key first, which runs the old effect's End before the new one is registered. Get treats a destroyed Unity object as not running. OnDestroy removes the registry entry only if that entry is still this object, because destruction is deferred and a newer effect may already hold the key. None of this is wrong. The only problem is that the W16 prefix says nothing about which wand family the helpers belong to.

I'll rename W16Later to HeroLater and W16Timed to HeroTimed. That includes the static dictionary's value type, the Tick and End delegate types, and the return and local types in Start, Get, Stop and OnDestroy. The same pass renames the W05, W12 and W13 helpers to their own family names, and updates cross-references in comments such as the one in the guard code that compares itself with the W12 guard. I'm deliberately keeping the runtime strings unchanged, including the GameObject name "MOD_W16Timed_" plus the key and the key strings the guards build. That way nothing observable in the scene shifts, and no key that other code might look up changes. Renaming those strings too would make the change a behaviour change, which I don't want.

Every caller of W16Timed.Start, Get and Stop, and anything that adds W16Later, probably lives in other wand files and has to be updated with this change, or the build breaks. Because these components are added from code at runtime rather than set up in scenes, a class name that no longer matches its file name probably doesn't matter, but I'll confirm that. A test should check three things. Restarting a key still ends the old effect first. Get still returns null once an effect is destroyed. A round change still finishes running effects.